Remote clients cannot get in or out of vehicles. When a player who is not the host tries to enter or leave a seat, the server never applies it. The command on the player's reliable-network component has no registered handler and no client-side path that serializes it and sends it. On the host it can look fine, because the server runs the method locally. Every client should be able to board and leave vehicles, with the server applying the result. The same problem affects other player behaviours, such as inventory, troubleshooting and meshes, which need the same fix.

Today NetPlayer_NetReliable has CmdPlayerEnterExitVehicle. On the server it looks up PreLoadedObjects.instance.vehicleBiplaneArray[vehicleArrayID] and calls EnterExit with the player's PIPScript, the seat and the enter flag. Nothing on this class maps a command hash to that method, and nothing on the client writes the arguments into a message. So a call from a remote client has no route to the server. I need three pieces. The first is a static constructor that registers the hash 780956413 with RegisterCommandDelegate and registers the behaviour with NetworkCRC. The second is an invoker that checks NetworkServer.active, reads the arguments and calls the command. The third is a public CallCmdPlayerEnterExitVehicle that checks NetworkClient.active, short-circuits to a direct call when isServer, and otherwise writes the message header, hash, netId and arguments, then sends it with SendCommandInternal on channel 0. There is also an empty UNetVersion method; what it is for is unclear, but it is kept alongside the rest.

The key invariant is that write order and read order match exactly: bool, packed uint, packed uint, bool, packed uint. A mismatch would silently scramble the seat and vehicle IDs. The ints go through uint casts and packed encoding. I believe a negative ID such as -1 round-trips bit-for-bit, but it should be checked rather than assumed. The host path skips serialization entirely, so it can hide bugs in the remote path.

Existing callers probably invoke CmdPlayerEnterExitVehicle directly. They still need a look, and should go through the Call method so that remote clients actually send. The inventory, troubleshoot and meshes behaviours need matching registration and send code. Tests should cover a remote client entering and leaving a seat, argument fidelity including negative IDs, the host shortcut, and the error logs when a call is made on the wrong side.